The Toyota upgrade test still expects the exhaust (2) to stay locked until the intake (1) is installed. In the car's data the exhaust is now meant to be open from the start, with the camshaft (3) linked to it. The test should check that layout, so it fails when the tree's links drift.

Today the test asserts that upgrade 1 is available and upgrade 2 is not. It then installs 1 and asserts that 2 has become available. That matches a tree where the exhaust hangs off the intake. The garage test for the global-script training no longer installs upgrade 1 before tapping the button for upgrade 2. That means the training now expects the exhaust to be buyable on a fresh car, so the exhaust is probably a root of the tree now and the old assertions would fail.

I keep the check on the intake and change the check on 2 to true. A locked upgrade still has to be covered, so I add a check that 3 (the camshaft, linked to the exhaust) is unavailable. The check on 2 after installing the intake no longer tells us anything, so it goes. The rest of the test stays as it is: the intake's +12 on the torque curve's top and the rise in power after the install. I should confirm in the car's data that the camshaft really is id 3 and that it depends only on the exhaust.